Nothing in the test suite checks the late-game blizzard cycle. After day three the weather is supposed to roll for a blizzard on a fixed interval. During a blizzard the player should get the Blizzard effect and lose warmth steadily. When it clears, the spawner should leave its creature (SmokeGuy) in the world, and the effect should go away. Any of these can break without anyone noticing. I want one end-to-end test that plays the whole cycle, so a regression in weather, effects or spawning fails loudly.

The existing tests in this file drive a real session. They enter the world, wait for UI elements, click them and advance frames through Host.Program. Nothing covers WeatherController or BlizzardSpawner, and both depend on random rolls. Left alone, a test would wait an unknown time or never see a blizzard. So I take the chance out of the test rather than building a seeded random source. I set weather.Data.Chance to 1. BlizzardSpawner's probRegular is a private instance field, so I set it to 1 by reflection. I don't want to widen its visibility just for a test.

For timing, I skip the intro with SkipButton. Then DayNightControl.AuthSetTime moves the clock just past three 120-second days instead of playing through them. I step frames one at a time, with a cap, until CurrentWeather becomes Blizzard. The cap makes a broken roll fail instead of hang. Once the blizzard is on, I assert DayCount is above 3. After a short settle I check player.HasEffect("Blizzard"). Then I measure Warm over about five seconds of frames and require a drop of more than 2, which should stand up to small per-frame noise.

Next I step frames, again with a cap, until the weather goes back to Clear. The spawner may place its creature a little after the weather flips, so I wait with Until for a SmokeGuy Creature before asserting it is there. Last, the Blizzard effect must be gone. TempHome keeps save data isolated, as in the other tests.